Callers of GetSlideLayout and GetBackgroundPropertiesInSlideMaster have to pass every argument, even when they want the common case: no theme check, or the master picked with no theme names. Those arguments should be optional, so simple calls stay short and read clearly.

Today GetSlideLayout takes doc, slideOrders and a required bool checkTheme. GetBackgroundPropertiesInSlideMaster takes doc and a required List<string> themeNames, which it passes straight to Common.GetSlideMasterPart. Most callers probably pass false and null by hand. I'll give checkTheme a default of false and themeNames a default of null. Overloads would also work, but they would double the surface for no gain. Default values keep every existing call compiling and doing the same thing. Because a null list already gets passed through when callers write null, I still need to check how Common.GetSlideMasterPart treats null. It probably means "first or default master", but I should confirm that before relying on it.

Both parameters are already last in their lists, so no reordering is needed. Tests should check two things. First, calling GetSlideLayout without checkTheme gives the same JObject as passing false. Second, calling GetBackgroundPropertiesInSlideMaster without themeNames gives the same result as passing null explicitly.